The test helper that answers modal dialogs can either accept every dialog or close every one. A test that says Yes to "save first?" and then cancels the save dialog that follows cannot be written. The helper needs a way to accept only the first few dialogs and close the rest.

CloseDialogs runs an action while a timer finds each open modal form. It records the form's caption and message in seen. Then it clicks the form's AcceptButton when accept is true and the form has one, and otherwise closes the form. So accept applies to every dialog alike. The new-project flow needs a mixed answer: Yes to the save prompt, then a cancelled save dialog. That flow checks that the work survives a cancelled save.

I'll add an optional acceptFirst count that defaults to int.MaxValue, so existing callers keep accepting everything. Because seen is added to before the decision, the comparison must be seen.Count <= acceptFirst. With acceptFirst of 1, only the first dialog is accepted. A per-call list of answers would be more general, but a count is enough for this case and keeps the signature simple. The doc comment needs updating. A test should pass true and 1 and then assert the code text is unchanged.